The menu dispatch in this dashboard still opens the older mail configuration, data management, monthly report and realtime login forms. The other dashboards are moving to the current screens. This one should open the same forms for the "MailConfig", "DataManagement" and "Monthly" entries, and show the same login dialog at startup. That keeps users seeing the same screens whichever dashboard they use, and lets the project drop its dependency on the retired forms.

Today the form-name dispatch builds MailConfig, RaltaTor.DataManagement and Monthly directly, across its two branches. At load it shows RealtimeLogin modally. I am pointing the other dashboards at Mail_Config, RaltaTor.HardwareManagement1, MonthlyUpdated and oldLogin, so this file has to follow or the old classes cannot go. The Emgu.CV.Face using appears unused here, so I drop it with the rest of the cleanup. HardwareManagement1 is obtained through its static GetForm rather than constructed, so I follow that pattern. DashBoardZK passes itself to GetForm, but here I pass null, as the other plain dashboard does. I still need to check that GetForm accepts a null owner and that nothing inside it dereferences the argument. If GetForm hands back a cached instance, I also need to confirm that calling ShowDialog on it a second time works after the first dialog closes.

The login swap is the delicate part. The comment notes that the schema steps and the Mst_user lookup run only after the modal dialog closes, using whatever Database.uid holds. oldLogin must therefore set Database.uid the same way RealtimeLogin did, and probably Database.language as well, since the language file is reread right after. A test should open "MailConfig", "DataManagement" and "Monthly" from each dispatch path that handles them and confirm the expected form appears. It should also confirm that, after logging in, Database.uid is populated before the user lookup runs.